The tray tests fake their input. They call the controls' protected mouse and click handlers through reflection, so they never check that real pointer motion, crossing events and clicks reach the tiles under X. Hover preview has no test at all. Resting the pointer on a tile should raise that window above whatever covers it, and moving off should put the stacking back. I want the tile tests to use real pointer input and to cover that behaviour. I also want them to check the close button's placement and that each window really closes.

Right now a small helper, Raise, looks up a non-public method on Control by name and invokes it. The click test uses it to call OnMouseClick with made-up coordinates. The close test calls OnMouseEnter on the thumbnail button and then OnClick on the close button for every tile. That proves the handlers do the right thing when called directly. It does not prove the controls get those events from a real pointer. Hover, leave and click hit-testing are exactly what can break under Mono on X, and these tests would still pass. Nothing covers the hover preview either.

I'll drop Raise and move the real pointer instead. Setting Cursor.Position makes Mono warp the pointer, so X itself sends motion and enter/leave events. A helper can aim at the centre of a control's client rectangle in screen coordinates. For the click I'll run xdotool with "click 1" and wait for it to exit. Another option is to synthesise clicks in-process, but then the input stops being real, which is the whole point. A Tile helper can take over the repeated lookup of a TaskItem by the end of its ToString.

The new preview test needs a window that is visibly covered. The other file gains Desktop.Cover, which kills any leftover xlogo and starts a black xlogo titled "cover" over a given rectangle. I'll put it over "clock one" and kill it in a finally block. To judge stacking I'll walk EnumWindows and compare indices, assuming the enumeration runs top to bottom. The test then checks several things. The tile's snapshot comes from the clock's own white face and not the black cover, so a pixel a quarter of the way in should have brightness above 0.9. At the start the cover is above the clock. Pointing at the thumbnail raises the clock above the cover. Moving the pointer to a spot near Icon moves the cover back on top. The tray is still open at the end, so merely leaving a tile must not close it.

The click test keeps its intent but changes order. A real click is handled asynchronously, so I must first pump until the tray is disposed and only then check the foreground window and that the AppListShowing atom is gone. Checking the foreground right after the click would race.

The close test has its own edge case. Closing a tile removes it, so iterating a snapshot of TrayItems would point at stale controls. Instead I'll loop Clocks.Count times and always take the first remaining tile. I match it to its clock process through the tile's hwnd field and GetWindowProcessId. The close button only appears on hover, so I wait until it is Visible before aiming at it. While it's visible I'll also check the layout: it is anchored to the top right, 9 pixels from its parent's client edge. Then I click it and wait for the process to exit. The tile must also leave the tray, or the tray must be disposed when the last one goes. The old blanket WaitForExit(5000) over all clocks goes away, because each exit is now checked on its own.

All of this depends on xdotool and xlogo being installed wherever the tests run, which still needs a look. The Field reflection helper stays, since reading private fields is still needed to reach the tile's buttons, thumbnail and hwnd.